Across the remote's pad screens, mask colours and the transparency key appear as raw RGB triples such as (255, 0, 255) or (0, 255, 0). Other lines in the same code already use named colours like Red and White. The mixed style makes it hard to see which key a mask region triggers, and hard to check a mask image against the code. I want every colour that has an exact standard name written by that name, with no change in behaviour.

In this pad, OnPaint builds an ImageAttributes with a colour key whose low and high ends are both (255, 0, 255), so magenta pixels of the pad image are not drawn. The mouse handler reads a mask pixel into clr and compares it with FromArgb triples. Red sends Left, yellow sends Enter, (0, 255, 0) sends Right, and blue starts the Alt+F4 sequence with LMenu. Each triple has an exact named colour: Magenta, Red, Yellow, Lime and Blue. The one trap is (0, 255, 0). Its name is Lime, not Green, because Green is a darker value. The same kinds of lines sit in the race, touchpad, mouse, media and centre screens. They need the same change so the naming stays consistent: Aqua for (0, 255, 255) and Black for (0, 0, 0).

I only rename values that match a named colour exactly. (0, 130, 0) and (255, 0, 132) in the race screen have no exact name, so they stay as FromArgb. Forcing the nearest name would change which pixels match.

The one risk is equality. clr comes from GetPixel, and the unchanged code already compares such pixels with Color.Red and Color.White, so this style of comparison is probably already relied on. A test should still press each mask region and check the same key bytes go out: Left, Enter, Right, and LMenu followed by F4. It should also check that magenta areas still draw transparent.